Everywhere the code reaches a shared manager, it spells out the generic base: SingletonMono<GameManager>.Instance, SingleBase<SoundManager>.getInstance and the like. It is noisy, hard to read, and leaks the base-class detail into every caller, the player tests included. Callers should name the manager type itself (GameManager.Instance, PlayerControl.Instance, MapControl.Instance, SoundManager.getInstance, PlayerInfo.getInstance). Behaviour must not change.

Today every caller reaches a singleton through its generic base. Tests write SingletonMono<PlayerControl>.Instance and SingletonMono<GameManager>.Instance, and LevelItem, LevelPointItem, GameResultUI, MainUI and PlayerInfo do the same with SingletonMono<MapControl> and SingleBase<SoundManager>. PlayerInfo derives from SingleBase<PlayerInfo>, and the others probably derive from their matching base the same way. If so, the static Instance or getInstance member is inherited, and C# lets it be named through the derived type. Writing GameManager.Instance then resolves to the same static member with the same type argument. It is purely a call-site rewrite, and I don't need to add wrappers or touch the base classes.

I'll use the short form everywhere, not only in the files I happen to be editing, so the style stays the same across the codebase. Other files not listed here probably use the long form too and still need a pass. I have to keep each member's name as it is: Instance for the SingletonMono types, getInstance for the SingleBase ones. I still need to confirm that each type really inherits its base, because if one doesn't, the short form won't compile. The player tests should behave exactly as before: the drag-limit test and the turned-target wait test still switch to Gameing and restore Ready in finally. If they pass unchanged, that shows the rewrite kept the same instances.